When the 土間床 dialog opens for an object that has no "TableInfo" yet, the Ul value is left empty or stale, even though a level is already set. A new table should show a Ul computed from the current level right away, without the user having to touch the level field first.

Today the Object setter checks m_Object.Info for "TableInfo". If it is present, the stored record is loaded. If not, it calls AddRecord(string.Empty) and moves on to setting the window title. The level text changes that the setter makes happen before the form's load adds the handlers through AddHandler in the finally block. The comment there already admits that those changes do not recompute Ul. So for a brand-new table, txtLevel_TextChanged never runs and Ul stays unfilled until the user edits the level.

I don't want to move AddHandler earlier, because that would change load-order behaviour and could fire handlers during grid setup. Instead, in the no-TableInfo branch I call txtLevel_TextChanged(this, EventArgs.Empty) directly after AddRecord(string.Empty). A saved table keeps its stored values untouched. I also update the comment near AddHandler to say the setter fills Ul itself for a new table. A test should check that a new object with no "TableInfo" gets a Ul matching its level on open, and that a stored one is not recomputed.